When a robot is deleted, bought or rented through the robot shop, the garage keeps showing the old bays. A deleted rental still appears by name, and the bay list no longer matches the backend. Picking a bay and confirming afterwards can then save the wrong selection. After any completed shop transaction the garage should show the current robots and rentals and save the bay the player picks.

MainHangar wires the transaction view and builds the RobotShopPresenter and BuildModePresenter. Nothing ties the end of a shop transaction back to the garage. The RobotShopDataService raises delete, purchase and rental completion events, but no one in the composition root listens. So the GarageController keeps its earlier data and view, and a bay index chosen after a delete still points into the stale list. I'll build the RobotShopDataService from the container and register one ReloadGarage handler for all three events. Delete takes the method directly. Purchase and rental take parameterless delegates, probably because their listener signatures differ. ReloadGarage runs the GarageController's LoadGarageDataThen, then asks RobotShopTransactionService, through its oddly named method, to reload rentals before calling RefreshGarageView. That order keeps the view from redrawing on half-loaded data.

I still need to check that _container.Build returns the same instances the view and presenters use; otherwise these listeners attach to objects nothing signals. A test should open the garage, delete the rental in bay 4, and confirm. The "Borrowed Tank" label should then be gone, and selecting bay 2 and pressing GarageButton should save selectedBay as 2.